In the config form, the delegate type behind the loading-progress callback has a meaningless generic name, and the authorization dialog shown at startup sits in a local called "test". Both names hide their purpose. They should describe what they do, with behaviour left unchanged.

The form declares two private delegate types, Delegate1 and Delegate2. The field LoadingProgress is typed as Delegate2, which takes a text and a position. When NeedAutorize is true, the startup code creates an Enter dialog in a variable named test. If ShowDialog does not return OK, it closes and disposes the form. None of this is wrong in behaviour, but the names make it hard to tell that Delegate2 is the progress-callback signature and that test is the login prompt.

I rename Delegate2 to LoadingProgressHandler so the type matches the field that uses it, and I rename test to login. Delegate1 stays as it is for now, because its role around TypeLoading is less clear from here. Both names are private or local, so there are no outside callers to update. I still need to check that nothing else in the file mentions Delegate2. No test applies beyond confirming that the project builds and the login flow behaves as before.